The TelneLor GUI still refers to the shared helper library through the `Branevik.Lib.*` namespaces, such as `Branevik.Lib.Gui.DoubleBufferedListView`. Those types now live under `Branevik.Gui`, `Branevik.Util` and `Branevik.Net`. The designer code for the address list must point at the new names so the form builds again.

This designer file declares the `addressListView` field as `Branevik.Lib.Gui.DoubleBufferedListView` and creates it in `InitializeComponent` under that fully qualified name. The shared GUI and utility types have moved out of the `Branevik.Lib` prefix into `Branevik.Gui` and `Branevik.Util`. Designer code uses full names rather than a using directive, so this file breaks on its own, separately from the `using` lines elsewhere. The fix is to change both the field type and the constructor call to `Branevik.Gui.DoubleBufferedListView`.

I could add a `Branevik.Lib.Gui` alias namespace or type-forwarding shim to keep the old name working. That would leave two names for one type. Editing the generated code by hand is fine as long as the designer regenerates the same full name, which it probably does. Other files in the project need their `using` lines, aliases (`LibGui`, `LibUtil`) and references such as `MessagePump` updated the same way. A clean build, plus opening the form in the designer, is the real check.